One test in the suite writes straight into the real application configuration of the test process. It leaves the `VolledigPadValbeVel` app setting pointing at a throwaway temp path. The suite should run without changing persistent configuration, so other tests and later runs are not affected by that leftover state.

The test `SetConfigFileValue_SlaatAppsettingOpEnWijzigtHem` calls `ConfigMgr.SlaAppsettingOp` twice for `VolledigPadValbeVel`. The first call stores "eerst", and the second stores a fresh temp path named "Administratie " plus a GUID. It then checks the value through `ConfigMgr.VolledigPadValbeVel` and through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. That means it saves the exe configuration on disk, and the change stays after the test ends. Any other test that reads `VolledigPadValbeVel` probably sees a directory that does not exist. Since xUnit can run test classes in parallel, the result may depend on timing.

I considered keeping the test and wrapping it in a save-and-restore step. That still touches a shared file, and a parallel test could read it mid-change, so I am deleting the test outright. The `Rijndael` test and the rest of the class stay as they are. I still need to check that no other test relies on the value this test wrote. The cost is that `SlaAppsettingOp` loses its coverage. If that coverage comes back, the test should use an isolated configuration rather than the process's own.